The subtitle text box looks the same for every kind of line, and designers cannot adjust it. They want to tint the box differently for a named speaker, system text and lines without a name, and to choose the background image and how it is drawn. They also want to limit portraits to speakers whose name has a lower-case letter. All of this should be set from the inspector, not in code.

This class ends with its public methods region and has no settings for the subtitle text box, so nothing the designers can reach controls its look. I want one inspector section for it. The section holds a switch for per-kind background colours, with one colour each for speaker, system and no-name lines. It also holds a switch for a flyout background image and an Image.Type for each of the three kinds. Last, it holds the portrait rule for names with lower-case letters, and its tooltip explains that rule. The name insertLowERCase has odd casing and its intent is unclear, but I keep it as it is. Serialized public fields fit better than constants here because the values are tuning and differ per scene.

The defaults need care. Colour tinting and the flyout image start off, the colours start black, speaker and system lines use Sliced, and no-name lines use Simple. Whether these defaults match today's look still needs a check. The code that reads these fields lives elsewhere, probably in the subtitle UI controller. There I need to decide which kind an empty name or a system line counts as, and how a name with no letters is treated. A test should pin that a no-name line picks the no-name colour and type, and that the portrait rule follows the switch.